The custom-item icon preview in the Commerce Manager customization modules builds its image URL with the folder segment "MetaDatabase". That casing differs from the "MetaDataBase" spelling the download page is probably addressed by elsewhere. The preview should point at the correct path on servers that treat URL paths as case-sensitive, so that uploaded icons display.

When a custom item has an icon, the module takes the icon's FileInfo, stores its FileUID, and sets imgPhoto.Src from a format string. The string joins a hard-coded app-relative path to DownloadFile.aspx with FileUID and mode=image. It then shows DeleteButton. The hard-coded path spells the folder "MetaDatabase". The folder is probably spelled "MetaDataBase" on disk and in other references, which still needs a look. On a case-insensitive host this goes unnoticed. Where paths are matched case-sensitively, the image request probably fails and the preview breaks.

The fix is to correct the literal to "MetaDataBase". The FileUID query parameter, the mode=image flag and the invariant-culture formatting stay exactly as they are. Pulling the path into a shared constant is tempting, but a one-word correction keeps the scope small. The same literal appears in two more places in another module file, and those need the same fix so the modules stay consistent. I should also search the project for other "MetaDatabase" references. A test should assert that imgPhoto.Src begins with the "MetaDataBase" path and carries the icon's FileUID.